The data-access classes in PelmeLio.Core carry a lot of dead noise. Many methods create a new DataTable and throw it away on the next line when the query result is assigned. Others wrap already-finished SQL strings in String.Format even though there are no placeholders. A few other expressions have pointless parentheses. This makes the code harder to read and hints at formatting that never happens. The query methods should read plainly, and the SQL, parameters and results should stay exactly as they are now.

In the Unit class, the lookup by Unit_ID declares `dt = new DataTable()` and then immediately overwrites it with `local.GetDataTable(...)`. The combo-box filler and the auto-ID generator do the same with an existing `dt`. The delete method passes `string.Format("DELETE FROM " + TABLE + " WHERE Unit_ID=@Unit_ID ")` to `ExcuteNonQuery`. That string has no `{0}`-style placeholders, so Format returns it unchanged. It only adds a misleading suggestion that formatting happens, and it would throw if a table name ever contained a brace. `autoid = (i).ToString()` has redundant parentheses.

The fix is purely mechanical. I declare and initialise `dt` in one statement where it is local. Where it is already declared I drop the throwaway allocation. I pass the concatenated string directly and write `i.ToString()`. I don't try to introduce interpolation or a shared helper for the SELECT/DELETE builders. That would widen the change, and the goal is readability with identical behaviour. The SQL text, including the double space before WHERE and the trailing spaces, stays byte-for-byte the same. The parameter lists are untouched. The null handling `Unit_ID ?? ""` and the empty-MAX check on `dt.Rows[0][0]` are untouched too.

The same pattern exists in the user, product, customer and company classes. Those include CREATE TABLE builders and an UPDATE query wrapped in String.Format, so I clean them in the same pass. Any comment that explains the no-op Format goes with it. Tests should pin down that the generated SQL strings are unchanged. Delete should still report success when rows are affected. Auto-ID should still return the next integer, and should handle an empty table the same way.